The configuration-screen tests still leave two main-window features untested: the Support Mode menu item (job 15) and the About box (job 16). The proxy test only checks what a private helper returns. It never shows that a real request from the program's HTTP client reaches the configured proxy. Other test classes also need to answer a message box the program raises, such as DecryptTool's error or the export's success notice, but the helpers that drive modal forms are private to this class. Wanted: tests that go through the program's own menus, forms and HTTP client.

Today the proxy test saves the screen with made-up values: proxy.example, port 3128, a user, a password and a domain. It then reflects on the private static GetConfiguredProxy in TMFileTransferHelper and checks the returned IWebProxy's address and credentials. That ties the test to a private method name. It also proves nothing about the HttpClient the program actually builds. I would rather have a real proxy on loopback. I open a TcpListener on IPAddress.Loopback with port 0 and type 127.0.0.1 and the listener's port into the screen. Then I send a GET through TMFileTransferHelper.GetHttpClient() and assert that the listener received the absolute-form request line "GET http://ie.example/ HTTP/1.1". Only a proxied request looks like that, so the line shows that the saved settings reached the client.

The listener reads the request line, then the headers up to the blank line. It answers 200 with Content-Length 0 and Connection: close. I drop the credential check, because a credentialed proxy would need a 407 challenge round, which is more than this test is for. Because of that, the cleanup in finally only resets UseProxyServer, ProxyAddress and ProxyPort, and it stops the listener. The client call has to be waited on with .Result, not awaited. Once the screens have run on this thread, the synchronization context belongs to their message loop, and an await would try to return to a loop that isn't pumping. So I suppress xUnit1031 around that block and say why in a comment.

Drive currently finds the first visible Form of type T from the timer and answers it. Other tests need to answer a plain message box. The DecryptTool error caption and the "Successful Configuration Export" caption from the main window's export are two cases. So I want a MessageBoxCaption helper that calls Drive<Form>, reads the box's Text and closes it. With T as Form, though, the present match would also catch the shown main window or the DecryptTool form, which are open and visible but not modal. Adding form.Modal to the condition fixes that, and every screen Drive already handles is opened with ShowDialog, so their matching is unaffected. I make Field, Click, Drive and the new helper internal so the utility-app and export tests can share them.

For Support Mode, I create frmMain and click m_SupportModeMenuItem twice. After the first click the title should be "MELRATRO Transfer Manager (SUPPORT)" and the mailbox list's context menu should offer Export. After the second click the title should be back to "MELRATRO Transfer Manager" and Export hidden. To see the menu as it pops up, I open the config window on the Mailbox tab and select the first item of m_BoxListView. Then I invoke ContextMenu's protected OnPopup by reflection, since a real popup needs the mouse, and read m_MailboxExportMenuItem.Visible. This relies on the loaded configuration having at least one mailbox, which I expect the class's setup provides. TMUserConfigManager.SupportMode is global, so finally forces it back to false in case an assertion fails midway.

For About, I show frmMain, click m_AboutMenuItem inside Drive<frmAbout>, and check two labels. m_VersionLabel should read "Version 5.0.0", and m_ClientIDLabel should read "Client ID: " followed by the configured ClientID. Then I click m_OKButton and close the main window.

The class summary should now name jobs 15 and 16 next to the configuration screens.